The lobby tests check only one label after a language switch, and they do not cover what ads do between scenes. The shop, mine and book labels should be checked in their decorated formats. The banner should hide while the game loads and come back on the stage-select screen. The in-game interstitial should appear for normal players but never for players who bought ad removal.

After switching language, the lobby test only compares Label_Weapon with Text(36). Labels that wrap their text, such as Label_Shop as "[ " + Text(39) + " ]", Label_Mine as Text(40) + " / " + Text(41) and Label_Book as Text(42) + " >", can lose their decoration or keep the old language without any test failing. I will assert the exact composed strings. The ad test's normal-player path stops once BTN_BANNER logs the smart banner, so nothing covers the banner during the loading scene or the select scene. To pin this down, the scene builders need work: the 8_Loading_togame setup needs a Hide_Banner object, and the 7_Select setup needs an Out_Banner object. The test can then check that AdMobAndroid.bannerHidden is true after loading and false again on select.

The ad-free path matters most. After Engine.Reset with INAPP[4] set to 1, the banner is never created. Walking through loading and then select must leave bannerHidden true, so the select screen does not bring back a banner the player paid to remove. Sending View_Ads to FullAD_InGame_DALTERIO must log "AdMob: interstitial shown" in the normal case and must not log it in the purchased case. The purchase flag probably has to be checked inside the interstitial and banner-restore code; I still need to confirm that.